The attack evaluation code in AttackEvaluator is hard to read and easy to get wrong. Its sentinel values are written as raw float literals such as 3.40282347E+38f and -3.40282347E+38f. The armor lookups for the centre torso, rear centre torso and legs pass bare integers like 8, 512, 64 and 128 to ArmorForLocation. A reader has to know the float limits and the armor location bit values by heart to follow the logic. I want these written in terms that say what they mean. The AI's behaviour must not change at all, since this is a readability cleanup only.

The helpers in AttackEvaluator that work out how close a target is to dying start several running minimums at the largest finite float, written out as 3.40282347E+38f. These are minArmor and minHitPoints. The weapon selection code starts bestExpectedDamage at the negative of that number. MakeAttackOrderForTarget starts acceptableHeat at the same large value. The mech lethality check also calls targetUnit.ArmorForLocation with the integers 8, 512, 64 and 128. Those integers stand for the centre torso, the rear centre torso, the left leg and the right leg. The code only tells you that through the behaviour variables used on the same lines, Float_CenterTorsoArmorMultiplier and Float_CenterTorsoRearArmorMultiplier, and through the IsLocationDestroyed branch for the legs.

The problem is legibility, not correctness. A magic float literal hides the intent, which is that the value is a sentinel. A bare integer armor location invites mistakes: a reader could easily swap 64 and 128. The leg branch is already subtle. If the left leg is destroyed, the code checks the right leg's armor and structure, and otherwise it checks the left leg's. That pairing should be visible when reading it.

For the floats, I use float.MaxValue and float.MinValue. In C#, float.MinValue is the most negative finite float, not the smallest positive one. So float.MinValue equals -3.40282347E+38f exactly and keeps the "any real damage beats this" meaning of bestExpectedDamage. float.MaxValue is bit-identical to 3.40282347E+38f. Neither swap changes any comparison. One thing I choose not to do is use float.PositiveInfinity. It would change the arithmetic in the lethality path, where minArmor is added to minStructure and returned. It would also change what a caller sees when no vehicle location passes the filter. The comment above that vehicle loop says the value stays at float.MaxValue in that case, and after this change the code matches the comment.

For the armor lookups, I cast the ArmorLocation enum members to int, writing (int)ArmorLocation.CenterTorso, (int)ArmorLocation.CenterTorsoRear, (int)ArmorLocation.LeftLeg and (int)ArmorLocation.RightLeg. ArmorForLocation takes an int, so the cast is still needed. I could have changed the method to take the enum, but that touches other code, and I want this change limited to this file. I still need to check against the ArmorLocation definition that these four members really have the values 8, 512, 64 and 128. If any of them differs, the change would silently point the AI at a different location. That check is the one real risk here.

Nothing else needs to change. The ChassisLocations calls for structure already use named values. The loops over Enum.GetValues(typeof(ArmorLocation)) and over VehicleChassisLocations stay as they are.

Any test should pin down that results are unchanged. For a mech with a destroyed left leg, and separately an intact left leg, the lethality value should equal what the literal version produced. It should be the minimum of head or centre torso structure and the relevant leg structure, plus the smallest of the weighted centre torso, rear centre torso and leg armor. A vehicle whose every location is filtered out should still produce float.MaxValue. It would also help to assert directly that the four ArmorLocation members cast to the integers the old code used.